The archive export form still compares the report category against an old permissions-reports member name on BuiltinReportCategoryEnum that no longer matches the enum's current naming. It should use the current member so the form compiles again and keeps its permissions-category behaviour.

frmArchiveExport compares iCategoryId against BuiltinReportCategoryEnum.brcPermissionsReports in two places. The first decides whether to fetch every report group through GetReportCategoryNamesForID or to show a single group. The second, once tvwReports has nodes, decides whether to select the first node and call its click handler directly. The sibling form frmArchiveExport1 is moving to BuiltinReportCategory_PERMISSIONS_REPORTS at the same points. That probably means the enum is now consistently named that way and the brc-prefixed name no longer resolves. I make the same swap here instead of keeping an alias in the enum, so both export forms read alike.

Behaviour should not change as long as the new member carries the value the old one had. I still need to check that against the enum definition. I also need to search for any other use of the old name. A useful test opens the form with the permissions category and checks two things: the full group list appears and the first node is selected. With any other category, one group should appear and no node should be auto-selected.